Stopping and starting the agent service only works when the Update tab is set to a single host. With several hosts selected, clearing a host's log file skips the service stop and restart entirely. Any failure should be reported to the user, not just ignored.

Right now `operate_service` wraps all its work in a check on `formMain.radioUpdateSingleHost.Checked`. When the multiple-hosts radio is chosen, the sub just toggles the wait cursor and returns. So the log-clearing loop, which calls it twice per ticked server, never stops or restarts anything. Also, `GetHostEntry(machine)` resolves the host outside the `Try`. A name that fails to resolve would therefore raise an error instead of showing the usual error message. I'll remove the radio check, because the `machine` argument already says which host to act on. I'll move the name resolution and the `ServiceName` assignment inside the `Try`, so lookup failures reach the existing message.

The callers need fixing too. The log-clearing code passes `False` and `True` as the operation, and `UCase` of those never matches `"START"`. They should pass "STOP" and "START". A test should use the multiple-hosts setting, clear the log on each ticked host, and check two things. First, that a service attempt reaches the error dialog for every host. Second, that the log is still deleted.